Several UI helpers in the wellavio.UI code use throwaway names for their locals and parameters. The status bar's Add method calls its new panel `a`. The grid styling helper uses `grid1`, and it names a boolean column `textcol`. These names make the code harder to read and maintain. They should describe what they hold, and behaviour must not change.

In Add(text, toolTipText), a new StatusBarPanel is built and stored in a local called `a`. Its Text, ToolTipText and AutoSize (Contents) are set from it, and it is appended to _StatusBar.Panels. The name `a` tells a reader nothing. Renaming it to `panel` says what it is. The comment about panels sizing to their content and appearing in the order added stays with the same statements. The order of assignments and the Add call stay as they are, so behaviour is unchanged.

The same cleanup goes into the grid style helper. InitGridStyle's parameter `grid1` becomes `grid`. The DataGridBoolColumn local, misleadingly called `textcol`, becomes `boolcol`, so it is not confused with the text-column branch. The variable is local and the parameter belongs to a private method, so no callers need to change. Nothing new needs testing. A build plus a quick check that panels still appear with their tooltips, in the order added, is enough.